This file still compares `exportD11._Instance.REB_Mode` against an outdated mode enum, `exportModi.normal`. It should use the common export mode type that the other export writers now use. That keeps the build consistent and keeps the mode-dependent sorting and formula writing working.

In two places this writer checks `exportD11._Instance.REB_Mode == exportModi.normal`. The first decides whether `lvPosListDirect.Sort()` runs, which sets which position comes first and carries the formula. The second gates the loop over `ccurve.CurveList` that builds `formulaList`. The sibling writers now compare against `exportREB_Mode` members such as `Aufm_Aus`, `orderByURSID`, `Marker` and `REB_23038`. The older mode enums they used before (`EBOrderPos`, `REB_Modes`, `REB_Mode`, `exportD11.RebWriteMode`) are probably gone, so `exportModi` most likely no longer matches the property's type.

I map the old "normal" mode to `exportREB_Mode.D11_09`, the plain 2009 D11 output, rather than to another member. Both checks have to change together so sorting and formula generation stay in the same branch. A test should confirm that in `D11_09` mode the positions are sorted and the curve formulas are emitted, and that in other modes neither happens.